A package reservation made for a tour operator does not reliably show up in the reservation list. Even when its hotel check-in falls inside the voucher check-in range the user has entered, it can be missing on a freshly opened list and again after the filters are cleared with the "temizle" button. Users need such bookings listed in both cases, under the right operator, so nothing is overlooked.

The list screen filters on the voucher check-in range, set through the dtVoucherChckinBgn and dtVoucherChckinEnd date fields. A reservation created through InsertPacgkageReservation, with a hotel service whose CheckinDate matches the package BeginDate, should fall inside a June range. My guess is that the filter state of a newly opened screen, and the state left behind by the clear button (simpleButton6), differ from what the query expects. Either could carry a default or leftover criterion that drops package rows, or lose the link back to the package's operator. I still need to check the list form's initial load and its clear handler side by side. The fix is to make both paths build the same neutral filter, with nothing hidden that excludes packages, rather than patching one path on its own.

The test books a single two-adult package for the TUI operator at the Sun Beach hotel. It then sets the June range on a fresh list and expects exactly one row. It clicks clear, sets the range again, and expects exactly one row whose OperatorId is TUI's RecId. That pins down both the row count and the operator link after a reset.